When the preview or the step editor is opened in global mode, the texts shown come from the project folder and can be stale. Only the players' models are refreshed there today. After every edit, the current manual's texts and each player's texts should be fetched again, so that the preview displays up-to-date wording.

CheckUpdateGlobalMode refreshes global pages for the preview and the step editor. Today, when force is set or _fakeOfflineInternet is off, it only loops over the players and calls DownloadModel for those with a documentId. The texts the preview shows are read from the project's folder, probably by LangManager. Nothing in this path re-downloads them, so edits to wording never reach the preview. Models can be treated as rarely changing, but texts change with every edit. So I want the texts fetched on every call, not only when something looks missing.

Inside the same online branch, I'll call DownloadTexts for the current manual first, when model.CurrentManuel is not null, using its id as both the source and the target folder with the player flag false. Then, in the existing player loop, I'll call it for each player with the flag true, before the model download. The callbacks ignore failures, so a missing text set doesn't block the models. The no-manual case must be skipped safely. A test should check that forced refreshes hit the text endpoints for the manual and for every player, even in fake offline mode, and that models still download.